When a drive migration is stopped while a large file is partway through a chunked upload, the interrupted file can be recorded in the job's history as if nothing went wrong. There is also no clear failure even though it never reaches the destination. Today a stop mid-upload returns the last chunk result with no error. A file that is stopped before its last chunk should be recorded as Failed. Only files that actually exist on the destination should show as Completed, and the job should still end as Stopped.

In the chunked upload loop, a stop is noticed after each chunk. The code fires the cancellation token and returns the last upload result, but `error` is never set, so the caller probably treats a half-uploaded file as a success. Other paths have the same problem. An exception inside the loop is swallowed by an empty catch and the loop keeps dequeuing. A chunk with null content only ends the loop when it is also marked last. The final check is wrong too: it sets `error` when either DownloadingError or resBodyError is empty, not when either one has content.

My fix sets "Stopped by User" on a stop that happens before the last chunk. A stop seen right after the last chunk still lets the file finish, because that response is complete. Any content-less chunk ends the loop. Exceptions are caught and their message goes into resBodyError. I correct the final condition. Only the last chunk's response carries FileId, so a null FileId with no other error means the upload ended early, for example after a stop inside UploadFileChunk, and I report that as its own error. After the loop I also cancel the token, because the producer may be blocked on a full queue. The download side needs a way to stop when the queue closes, so its loop should also exit on that and not only on size.

The test seeds three 20,000,000-byte files. It waits until the logs show "Upload session created", then writes Stopping and waits for the engine process to exit. It should pin down three things. At least one history entry is Failed. Each entry is Completed exactly when the destination holds the file. The job status ends as Stopped.